When a joint set's trimmed node is deleted, either through Edit > Delete or by 003's pre-action on an external change, the trim operation that produced it stays in the graph with nothing under it. The joint set is then no longer a model leaf, so Trim and Create Joint Traces don't take it. Deleting the trimmed node should take that emptied operation away too, and undo should put both back as they were.

Today DeleteNodeAction.Do only calls removeSubTreeFromGraph on the node itself. Undo just re-adds that node. The trimmed node's parent, a JointsTrimOperationNode, keeps sitting under the set with no children. The set still has the operation as a child, so getModelLeaves probably doesn't return it. That is why the set drops out of Trim and Create Joint Traces. I'll make Do look, after a successful removal, at the node's parents that are OperationNodes. Any of those still in the graph with zero children also gets removed, and I remember which ones. On Undo, I re-add those operations first and then the node, so the node goes back under an operation that is in the graph again.

I'd rather do this in the delete action than special-case trims elsewhere. That way every path through DeleteNodeAction, including DeleteMultipleNodesAction, which probably builds on it, and 003's pre-action, behaves the same way. Some edge cases matter. An operation that still has other outputs has to stay. If the node is already gone from an earlier deletion, it isn't removed, so nothing else is touched. The list should reset on each Do. The test builds a set, an operation and a trimmed node. It deletes the trimmed node through DeleteMultipleNodesAction and asserts the set is the only leaf and no OperationNode remains. Then it undoes and asserts the trimmed node is the leaf, the operation is the set's only child, and it is the trimmed node's ParentOperation again.